Saving serialized data to a file gives XML whose header claims it is UTF-16, even though the file itself is written in a different encoding. Tools or readers that trust the header can then misread or reject it. Serialized text should carry no misleading encoding claim and stay readable.

Today `Serialize<T>` hands a plain `StringWriter` to `XmlSerializer`. Because a `StringWriter` reports UTF-16 as its encoding, the serializer stamps `encoding="utf-16"` into the XML declaration. A string has no byte encoding of its own, though. Once the text is written to disk it is probably UTF-8, so the declaration is wrong.

One option is a `StringWriter` subclass that reports UTF-8. That would only swap one guess for another, since this method cannot know how the caller will encode the file. Leaving the declaration out entirely is correct whatever the encoding turns out to be. I will wrap the `StringWriter` in an `XmlWriter` with `OmitXmlDeclaration`, and set `Indent` so the output stays readable. The `XmlWriter` has to be disposed before `text.ToString()` is called, or buffered content may be missing. That is why it gets its own inner using block.

`Deserialize` stays as it is. I still need to check that it reads both the new text and older files that carry the utf-16 header.

A test should pin down three things:
- the output does not begin with `<?xml`;
- a value round-trips through `Serialize` and `Deserialize`;
- text saved as a UTF-8 file reads back correctly.